The window's band heights are written as bare numbers in several places. Field initializers hard-code the title bar, header, badge and inputs row heights, and the small-screen layout code repeats the tile header, thumbnail, caption and spacer sizes. Adjusting one "full" size means hunting down every copy, and a missed copy makes the collapse math drift. Each full height should have one source of truth.

Today `_titleBarH`, `_headerRowH`, `_badgeRowH` and `_inputsRowH` start from the literals 44, 32, 24 and 22. The small-screen compaction code already uses `TitleFull`, `HeaderFull` and `BadgeFull` when it works out how much each band can give. So the initial field values and the layout math can disagree if someone changes one and not the other. The tile section of that same routine also spells out 26, 70, 20 and 2 directly, both for the give and for the interpolated heights.

I'll seed the four fields from the named full-height values and use a `LabelRowFull` value for the inputs row. I'll also point the tile math at named values on `TileBands`: `HeaderFull`, `ThumbFull`, `SlideFull` and `SlideGapFull`. This keeps each size next to the thing it describes instead of adding local constants in the compaction method. The values must keep the numbers they replace, since this is meant to change no behavior. Caption shrink by 4 and the stage-2 give of 46 stay literal for now, and I should check that the new `TileBands` members exist and are reachable. A test should assert that laying out at a large window size gives the same row heights as before.